When a player picks a mode while not yet connected, the game connects to the network and hides the loading screen, but then it just sits there. The player has to choose again to actually get a match. The match the player asked for should start automatically once the connection succeeds. If the player cancels while connecting, no match should be started.

Right now, picking a mode while disconnected sets state to CONNECTING, shows "Connecting to network..." with OnCancelAndQuit as the cancel handler, and starts DoConnecting. It then calls NodeNetworkManager.Instance.Connect(). The connected handler registers for challenge, sets state to CONNCETED and hides the loading screen. Nothing then carries the original request forward, so CreateMatch is never called. I'll add a private bool that records "create a match once connected". I set it right before Connect() and check it in the connected handler. If it's set, I clear it and call CreateMatch().

I prefer this to calling CreateMatch from DoConnecting. That coroutine is probably only a timeout or progress loop, and the connected callback is the one point where the connection is known to be ready. The flag has to be cleared before CreateMatch runs, so that a later reconnect doesn't spawn a second match. OnCancelAndQuit must clear it too, so cancelling during connect doesn't create a match later. A test should check that connecting after a mode choice creates exactly one match, that cancelling first creates none, and that a plain reconnect creates none.